The licence registration form has its MySQL connection string and the control-file URL written directly into the code, so pointing an installation at a different database server, user or host means editing source and rebuilding. These values should come from the application's configuration file, under the keys ConexionMysql and UrlControl, the same way the other forms and the updater read them. Separately, the INSERT into licencias and the UPDATE of the contact details should prepare their statements only after all parameters are set, so that both writes run reliably.

Today the form sets connetionString to a literal server, database, user and password before looking up the licence in MySQL. VerificarConexionURL checks that the network is reachable by requesting a fixed CONTROL.TXT address. Both are deployment details baked into the binary. The other projects are moving the same kind of values to ConfigurationManager.AppSettings: ConexionMysql for the connection, UrlControl for the control file, and also ServidorSmtp and UrlProgramas elsewhere. So the natural fix is to read ConexionMysql and UrlControl here too, with the matching System.Configuration using, and keep the key names identical across the solution. I am not adding my own settings class or command-line options, because the rest of the code already reads AppSettings directly. A second mechanism would only split where operators have to look.

While I am in the two write paths, I see that cmd.Prepare() is called before any AddWithValue. With the MySQL connector, preparing before the parameters exist probably gives a statement that knows nothing about their types, or it fails outright. In both the INSERT into licencias and the UPDATE keyed on lic_num_mac, I'll move Prepare to after the last parameter and just before ExecuteNonQuery. The SQL text and the parameter values stay exactly as they are.

Edge cases: if a key is missing from the config file, AppSettings returns null. MySqlConnection then gets a null connection string and will fail when opened. WebRequest.Create gets null and throws, but that call is inside the existing try in VerificarConexionURL, so the check reports failure and the app does not crash. I am not adding defaults, since a silent fallback to some old host would hide a bad deployment. The project probably needs a reference to the System.Configuration assembly, and its App.config needs both keys. I still need to check that both exist and that each application's config carries its own UrlControl value.

For testing, with a config holding valid values, the licence lookup should connect and VerificarConexionURL should return true against the configured address. Running L mode and A mode should show the INSERT and the UPDATE actually changing rows, which confirms the Prepare reordering. Removing UrlControl should make VerificarConexionURL fail cleanly rather than throw.